In the tutorial, caption 1 (how to move) stays up after the player lets go of a pad and only closes when Mission1 hands over. Letting go of either pad, move or fire, should close it. Separately, Mission1's heart is stuck at x 0 when it should keep swinging back out.

MissionManager records touches by their loop index rather than by finger id, and both pads write the same TouchEnterIndex. Lifting one finger can therefore shift indices, so the wrong finger may match. The close-on-release path only runs while HelpManager.IsCaption1 is true, which is only during the caption's entry, when the pads are held back. In practice it never fires. Releasing fire only clears IsCaption1. HelpManager's coroutine waits on DB.PlayWave alone, so it also ignores a close that has already started.

I plan to track the move and fire fingers by fingerId in separate slots. Releasing one of them should close caption 1 once its entry is over, with IsCaption1F guarding the close. The coroutine should also stop waiting when IsCaption1F is set.

The heart stays at 0 because Mission1's Update stops and restarts its tween on every frame it is off-target. Restarting only when no iTween is on the heart fixes that, and Mission3's drill needs the same guard. Mission4's satellite spawn has a related bug: the 2 s counter is reset on every frame, so the spawn is never reached.

The test should show that when the move finger lifts while fire is still held, caption 1 is present before and gone after. It should also show that a plain fire tap closes it. Finally it should check that the heart's x ends up past 1.5.